Several prefab-building classes each keep their own private helper for making a child object with a SpriteRenderer and optional art from Resources. DeliveryPrefabs is one of them. The copies have drifted apart: some skip null art and some do not, and argument orders differ. There should be one shared way to build these sprite children, so every prefab creates them the same way.

DeliveryPrefabs has a private static Sprite(parent, name, art) helper. It creates a named child under the parent's transform, adds a SpriteRenderer, and always assigns Resources.Load<Sprite>(art). The coin reward, DummyBurstCoin and HeartReward all use it. LemonadeLevelPrefabs already has a helper with the same signature that loads through Art. SliceFruitBaloonPrefab and FieldLevelPrefabs each carry their own variant, and FieldLevelPrefabs takes the name first and a Transform rather than a GameObject. I am making LemonadeLevelPrefabs.Sprite internal, giving art a null default that it skips. I am not promoting the DeliveryPrefabs copy instead, because Lemonade's version already goes through the shared Art loader.

For DeliveryPrefabs itself, the only change is to call LemonadeLevelPrefabs.Sprite and delete the local copy. Every call site here passes art, so the null default does not matter. Behaviour should stay the same as long as Art is a plain Resources.Load<Sprite>, and Scene.Art is exactly that; I still need to check that Lemonade's Art resolves to the same thing. A test should build CoinReward and HeartReward and confirm three things. There is an "Icon" child under root with a local transform. Its sprite is the coin or heart sprite. CoinIcon equals that sprite.